A shop button driven by an IAP item never appears: the object is switched off when it wakes and nothing turns it back on, so it stays hidden even before initialization. It should become visible as soon as its owned state is checked, with the right collider and look.

Awake deactivates the GameObject, then the button's owned state is checked once before app initialization and again after it, with a matching purchase also updating it. SetState only decides whether the collider is enabled or materialDisabled is applied, depending on stateWithIAP and whether the item or one it depends on is owned. It never touches the active flag, so the Awake deactivation is permanent and the collider and material work is done on an object the player never sees.

I'd rather keep the deactivation in Awake, which hides the button until a real answer exists, and have SetState activate the object before applying the collider and material. Every check then reveals it, whether owned or not. The header comment needs rewording to say the object stays hidden until a check shows it. The menu test should pin that before start-up the button is active and its collider is enabled, where it used to expect the button off.